Window calls in this raid/tournament file, and in the summon, hero exchange, battle pass and edit-team windows, still pass bare numbers to WindowManager and WindowMemoryManager: 1514, 5811, 5801, 1114 and others. A reader cannot tell which window a call opens or closes without looking up the number. A mistyped number also breaks nothing at build time. It just opens or hides the wrong window. Every one of these calls should refer to its window by the existing named identifier, with no change in which windows open or close.

Right now the tournament code opens its windows by raw integer. The reroll cost confirmation uses 1514. The opponent info view, opened after IsTournamentReadyCheckPlayerInfo is set, uses 5811. The edit-team window, opened after OpenRaidReadyToBattleType becomes FromEditTeam, uses 5801. The "no opponents" confirmation uses 1114, and its OK and CloseAc callbacks also hide 1114. Nothing ties these numbers to the windows they mean. The 1114 dialog appears all over the project, so one typo in any of its show or hide calls would fail silently.

I plan to use the named identifiers that already exist rather than add new constants in this file. There are two groups. WindowID holds the shared windows: WindowID_TwiceNotarize, WindowID_NewRaidPlayerInfo and UIWindow_TwiceTokenConfirmForConstru. HotWindowType holds the hot-project ones, such as Window_EditTeamTournament. Each call goes to whichever group defines that window. I won't invent a third set or a local wrapper, because the same sweep reaches the summon gems, hero exchange, battle pass and edit-team-by-super-element windows. Those need WindowID_Shop, WindowID_Summon, Window_BattlePassTwo, Window_BattlePassTwoGift and so on. Using one scheme everywhere keeps the calls greppable. It also covers WindowMemoryManager.ShowWindow, which takes two IDs, one for the window to return to and one for the window to open.

The main risk is swapping in a name whose value differs from the old literal. Before relying on each name, I need to check that it equals the number it replaces: 1514, 5811, 5801 and 1114 here, and 2120, 2116, 2101, 2301, 7413, 7414, 7416, 1227, 1145 and 1121 elsewhere. Some names, like UIWindow_TwiceTokenConfirmForConstru, are spelled oddly, but I keep them as declared. I also need to check that ShowWindow and HideWindow accept these values as they are. That means checking the underlying type of WindowID and HotWindowType against the parameter type, and whether a cast or overload is needed. Close-callbacks that reopen a window inside the shop param must change too, so the reopen target stays the same as the window that was hidden.

Behaviour should not change at all. A test should open each affected flow and confirm the same window appears and is dismissed as before. The flows are the tournament reroll confirm, the opponent info view, edit team, and the no-opponents dialog's OK and close paths. The shop round trip from summon gems and hero exchange should reopen the original window.